In the layout that puts a side strip on the left with a bottom strip beneath, the code calls the side strip and its settings "right" even though it sits at the canvas's left edge. The comments already say "left strip", so the names and comments disagree. This makes the code hard to read and easy to confuse with the real right-strip layout. The names should match where the strip actually goes. Nothing visible should change: every surface must keep the same position and size.

Both methods cast surfaceList[1] to a variable named rightS. The first one makes it visible and puts it at top 0, left 0. The second reads its width from region settings 2 into a variable named rightData and places it at topMargin with left 0. Its height is the canvas height minus the top margin, the bottom margin and the bottom strip's height, and never less than 30. The main region then starts at rightS.Width and takes the same height as the strip. Every geometric fact points to a left strip. The comments say so too, including the example of a 300 wide strip on a 1920 canvas, where the main region spans x 300 to 1920. Only the identifiers say "right". The naming was probably carried over from the right-strip layout.

I could also move the strip to the right to match its name. The comments and the main region's offset both describe a left strip, though, so the geometry is what's intended and the names are what's wrong. I'll rename rightS to leftS and rightData to leftData in both methods. Every statement stays exactly as it is: the casts from surfaceList, the Canvas.SetTop and SetLeft calls, the 30 minimum clamps, and the order in which the bottom strip is sized first. That keeps this a pure readability fix.

The sibling right-strip layout has a related naming problem. Its comment calls region settings 2 the right strip's width, but it loads that into a variable named centerData. I'll rename that variable to rightData so the two layouts read the same way. Some other files have similar mismatches: a timer value named in seconds that actually holds milliseconds, a fade-in animation named fadeOut, and width and height variables that are swapped before being applied. They're worth correcting together, as long as each result stays the same.

Since behavior must not change, a test should lock down the existing geometry for this layout. The strip should sit at x 0 and y topMargin, with the width from region settings 2. The main region's left edge should equal the strip's width, and its height should equal the strip's height. The 30 minimums should still hold when the canvas is small.